A SQL helper that merges and renders parameterized commands crashes with a NullReferenceException when a parameter's value is null. Commands with null or DBNull parameter values should merge and render correctly, with the rendered SQL showing NULL for them.

There are two places in this helper that call methods directly on a parameter's Value. The first is in the merge logic. When a parameter name already exists in result.Parameters, the code calls .Equals on the existing value to decide whether it can reuse the name. If that existing value is null, the call throws. Switching to the static object.Equals handles null on either side and still treats two nulls as equal. The second place is the text renderer. It substitutes each parameter name with Value.ToString().ToSqlString(), which throws when Value is null. For DBNull it would instead produce a quoted empty string rather than NULL.

For the renderer, I'll emit the literal NULL when Value is null or DBNull and keep the ToSqlString path for everything else. A test should merge two commands that share a parameter name with null values and confirm the name is reused. A second test should render a command that has both a null and a DBNull parameter and confirm each appears as an unquoted NULL.